The sheet preview class in DrumsScripts.Preview still uses drum-pack and sample-pack wording even though it only handles sheets. The field that tracks the sheet being previewed is named for a drum pack. One StopPreview overload names its parameter drumPack. The helper that raises SheetInPreviewChanged talks about sample packs and is plural, although it fires one event. This makes the class misleading to read and maintain next to its public API, which already speaks of sheets. Please make the naming consistent with sheets throughout. Behaviour, event timing and the public API must not change.

The preview class keeps the sheet being played in a nullable field called _currentDrumPackInPreview. StartPreview returns early when the same sheet is passed again, then calls LaunchPreview. LaunchPreview stores the sheet, raises the change notification, sets the music volume to 1 and starts playback. StopPreview(Sheet) returns without doing anything unless its argument matches the stored sheet. The parameterless StopPreview clears the field, stops the music and notifies. Reaching the end of the file also clears the field and notifies. The notification helper, SendSamplePackInPreviewChangedEvents, invokes SheetInPreviewChanged with the current field value, and that value is null after a stop. The public surface already uses sheet terms: GetSheetInPreview, the SheetInPreviewChanged event and the Sheet.Sheet type. The private names and one parameter name probably survive from code that previewed drum or sample packs.

I'll rename the field to _sheetInPreview and the StopPreview parameter to sheet, which matches StartPreview. The helper becomes SendSheetInPreviewChangedEvent, singular because it raises exactly one event. Adding a comment or wrapping the field in a property would leave the wrong names in place. Changing the public event or accessor isn't needed, because those names are already correct.

All of these names are private except the parameter name. In C#, renaming a parameter only matters to callers that pass it by name, such as StopPreview(drumPack: ...). Any such call site still needs a search. Nothing else should be affected, because the field and helper are private to this class. I need to update every use of the field consistently: the equality checks in both StartPreview and StopPreview(Sheet), the null checks in IsPlaying and GetPreviewCurrentTime, the getter, the value passed to SheetInPreviewChanged.Invoke in the helper, and the three places that assign it. A missed reference would fail to compile, so the compiler catches most slips. I'll also check that nothing refers to these members by string, for example through reflection or Unity serialization. A private non-serialized field is probably fine.

Tests should confirm that behaviour is unchanged. Starting the same sheet twice must not restart playback. StopPreview with a different sheet must be a no-op. Stopping or reaching end of file must set GetSheetInPreview to null and raise SheetInPreviewChanged with null. Starting a preview must raise the event with the new sheet.